When a profile is fetched on demand (the app owner's, another panelist being viewed, or the household with its members), the avatar picked on this phone is lost and the server's icon shows instead. Only the periodic refresh keeps the local choice, so the picture flips depending on which path loaded the profile last. The local avatar should win everywhere a profile is loaded. Where no avatar was chosen on this phone, the server's icon should stay rather than being blanked.

Today the fetch paths take the response body and wrap it straight into a ReadOnlyPanelistProfile or ReadOnlyHouseholdProfile, then raise OnPanelistProfileUpdated or OnHouseholdProfileUpdated. Nothing there consults GetLocalAvatar, so the server's ProfileIcon is published, while the refresh loop does look it up. The app's loadAvatar helper also assigns whatever GetLocalAvatar returns, even an empty string, and the refresh loop does the same. So a member with no local pick ends up with no icon at all.

I want the substitution done on the raw body, before the read-only wrapper is built and before the update event fires. That way listeners see the final icon once, with no flicker. Patching the read-only objects afterwards isn't an option, and fixing it in each listener would scatter the rule. The logic already lives on the application object, so I reach it through ApplicationContext as WearableApp. If the context isn't that type, I skip the lookup rather than fail. I make loadAvatar internal and add an overload for PanelistProfile. Both only overwrite when the local URI is non-empty, and the refresh loop gets the same guard. For the household, Panelists can be null, so I check it, then await all members' lookups together with Task.WhenAll. A missing body still throws the existing ArgumentException before any lookup. The app-level fetches of the owner and household profiles need the same treatment.

Tests should check three cases, for the owner fetch, the viewed-panelist fetch and the household fetch. With a stored local avatar, the published profile carries it. Without one, the server icon survives. A household body with null Panelists loads without error.